We have no test proving that a multi-part polygon field is drawn in full in the prescription bitmap that the Rx converter produces. A single shapefile record can hold several separate rings, for example a field split by a waterway. If any of those parts went undrawn, the operator would see an incomplete preview and might accept a wrong prescription. I want a regression test: one record with two separated parts should show every part in the rate's legend colour, and the gap between the parts should stay white.

The existing tests in this class build a card directory with an RCD folder, run `GS2ModelFactory.Create(...).CreateRxConverter()`, and check values such as the raster layer extent and the maximum rate. None of them looks at the rendered `PrescriptionBitmap` for a record whose polygon has more than one part. This is where a rasteriser tends to go wrong, for example by reading only the first part offset or by joining the parts into one ring. I have not confirmed how the converter walks the parts, so I want a test that pins the behaviour down whichever way it currently works.

To keep the geometry exact, I will write the shapefile by hand instead of adding a fixture file. The main header needs file code 9994 and the file length in big-endian 16-bit words, then version 1000, shape type 5 and the bounding box, all little-endian. The .shp and .shx headers differ only in length, so a small lambda can write both. The one record has two parts at point offsets 0 and 5 and ten points in total. Each part is a closed square 0.001° wide, at -93.5 and at -93.497. The overall extent runs from -93.5 to -93.496, so the first square fills the first quarter of the width and the second fills the last quarter, with a 0.002° gap between them. The lengths must add up: the record content is 106 words, the .shp is 160 words, and the .shx holds one entry at offset 50. I need a small `BigEndian` helper for the big-endian integers. The DBF has one numeric field RATE, width 8 with one decimal, and a single record holding 120.5.

For the check, I call `GetRxInfo` with `ApplicationByMass`, the RATE column and a kg/ha unit. I then sample the bitmap at mid-height at one eighth, one half and seven eighths of the width. Each square covers the full height of the extent, so mid-height lies inside both squares. The samples at one eighth and seven eighths should match `info.Legend[120.5]`, and the sample at one half should be white. These points sit well inside each region, so edge pixels and anti-aliasing should not affect the result.

One edge case is the overall size of the bitmap. I do not assert any size, only positions relative to it, so the test does not depend on the converter's resolution choices. A second is the background colour: I am assuming unfilled areas render white, and if that assumption fails the test will show it plainly.

No production code has to change for this. If the test fails, it shows a real defect in how parts are rasterised, and I would fix that separately. The card goes in a unique folder under the temp path, so it does not collide with other runs.